On the pipe configuration form, the fitting-count spinners (branch tees, butterfly valves, elbows, gate valves, straight tees) are loaded with the model's counts as text rather than as numeric values. They should show the stored counts correctly, so that clicking the up arrow steps from the real current count.

When the form refreshes from the model, Pipeconf3 sets cbobtee, cbobvalve, cboelbow, cbogvalve and cbostee through their Text property. The Pipeconf form does the same, and its comment says these are NumericUpDown controls. Setting Text on a NumericUpDown only changes the edit box. Its Value, which the up arrow steps from and which probably drives the write-back to brchteeno, strteeno and the rest, may not match the model. Assigning to Value makes the control's numeric state follow the block. I'm leaving the Text approach behind because it depends on the control parsing the text later. One edge case is a stored count outside the control's Minimum/Maximum, which would throw on assignment. The ranges still need a check.

The same fix belongs in Pipeconf, so both forms behave alike. The tests should stop setting Value directly and drive the controls like a user would, by clicking the up arrow. With starting counts of 1 and 0, one click should give 2 and 1, which shows the spinner started from the loaded model value. Typing into the inner TextBox and pressing Enter should still write the gate valve count.